Recursive copying goes wrong when paths use forward slashes. The code assumes paths are split by backslashes. On systems or inputs where the separator is '/', each file or subfolder name comes out as the whole path, so the target paths are wrong. Copying should work with either separator.

CopyFile walks the source in two loops. For each file in sourcePaths, it splits the full path on '\\', takes the last segment as the file name and copies the file to objPath + "\\" + name. Then it calls Directory.GetDirectories(sourcePath) and recurses the same way into each subdirectory. If a path uses forward slashes, or mixes both kinds, the split on '\\' alone does not break it at '/'. The "name" then holds most or all of the source path, and the destination becomes nonsense. I want both splits to accept '\\' and '/' as separators. That is the smallest change that keeps the current structure.

Path.GetFileName would also do the job and is cleaner. I'm staying with the existing split-and-take-last pattern to keep this change small. The joins still put "\\" between objPath and the name. That works on Windows but probably needs a look on other platforms. Any other place that splits paths on '\\' only should get the same fix. A test should copy a nested tree given with '/' separators and check that each file and subfolder lands under objPath with only its own name.